Off Windows, the power supply status factory throws NotImplementedException, so every caller has to catch it and fall back to running without power status. The server's dependency registration does this by hand. The factory itself should carry the "no power status here" behaviour, so callers can simply ask it for a provider.

Right now CreatePowerSupplyStatusProvider wraps the factory call in a try/catch. On NotImplementedException it returns an EmptyPowerSupplyStatusProvider, with a comment saying this copies the desktop. The root cause is that PowerSupplyStatusProviderFactory.CreateForCurrentOperatingSystem returns a WinDesktopPowerSupplyStatusProvider on Windows and otherwise throws, which is an odd contract. Using an exception for an expected platform case means each caller repeats the same catch. I'm moving the fallback into the factory so it returns the empty provider. I'm not keeping the exception with a shared helper, because the empty provider is the only sensible answer off Windows.

With that done, the registration method becomes a single return of the factory call. The desktop probably has the same catch, and that still needs a look for removal. The factory also needs a using for QuadeTra.LiveStats.Configuration.System and an updated summary. A test should pin down that the factory returns an EmptyPowerSupplyStatusProvider on non-Windows without throwing, and a Windows provider on Windows.